On the knowledge detail page, the comment list can show comments for the wrong knowledge item. If a user opens two knowledge items in different tabs, a postback on one tab lists comments belonging to whichever item was opened last. Each page should always list the comments of the item it displays.

Right now, when the knowledge item loads, the page builds a filter string, "KnowledgeID={0} and Type={1}" from id and type, and stores it in Session["condition"]. GetCommentList later reads that value back to bind dlCommentList. The page does this on both load paths. Session is shared across every page a user has open, so loading a second item overwrites the filter. The first tab then rebinds its comments with the other item's filter. A lost session would also break it: the .ToString() call throws on null.

The filter belongs to one page instance, so I'll keep it in ViewState, just as UserID already is. That way it round-trips with that page's postbacks. Recomputing it from the query string on each call would also work, but the value is already computed in two places, and ViewState changes the least. Both places that write the condition need the same change, along with the single read in GetCommentList. Any other page that reads Session["condition"] still needs a look. GetCommentList must not run before the condition is set on first load. A test should open two items, post back on the first, and check that it still lists its own comments.